The helpers that read parity and handshake from the configuration combos carry misleading names: a boolean validity check and an enum parser both begin with "tiene…". This makes the serial-port test code hard to read. They should get names that say what each one does, with no change in behaviour.

Four private static helpers are involved. tieneValorParidad and tieneValorHandshake call Enum.TryParse, case-insensitive, on the combo's EditValue and return whether it is a valid Parity or Handshake. tieneParidadParse and tieneHandshakeParse run Enum.Parse on the same value. Where the scanner's SerialPort is built, each setting is filled with a ternary: validate, then parse, or fall back to Parity.None and Handshake.None. The "tiene…" prefix fits the validity checks poorly and fits the parse methods not at all. A reader cannot tell at a glance which call returns the bool and which returns the enum. I am only renaming, to EsParidadValida/LeerParidad and EsHandshakeValido/LeerHandshake, keeping their signatures and bodies.

I am not merging each pair into a single TryParse-based helper. That would change the call sites more than a rename should. The null and invalid paths stay the same: the check still guards the parse, so a null value falls back to None and never reaches valor.ToString(). Every call site has to be updated at the same time, including any outside this scanner block, which still needs a search. Existing tests should pass unchanged. They need to pin that "even" in any case maps to Parity.Even and that garbage or null gives None.